Once the queue holds fifteen items, clicking Create File shows "Max Number of Items Reached" and never asks for a file, so a full batch can't be written. Fifteen is a valid batch. Create File should still prompt for an output path at fifteen, while adding a sixteenth item stays blocked.

In btnCreateFile_Click the cap check is `lstItems.Items.Count == 15`. So the exact state the add button drives the queue into, fifteen entries, is also the state that stops the batch from being saved. The add path is right to refuse at fifteen. The create path should only refuse when there are more than the cap. I'm changing the comparison to `> 15` instead of dropping the check. That keeps the message if the list ever goes over the cap some other way, and an empty queue still does nothing. The summary comment needs to say one to fifteen.

The existing test fills the queue, checks that the add button refuses a sixteenth, and then expects Create File to show the cap message and leave txtFileName empty. That last expectation now has to flip. At fifteen, clicking Create File should open the "Write Batch File" dialog, and the test should cancel it so nothing is written. The test name should say this too.